In the simulated startup scene, a level button in the story-mode list does not seem to get a real label of its own, so what the screen shows for a locked level does not match the game, where a locked level shows the locked text and not its name. The server tests lean on this: they open levels by typing out names such as "3. Level_Chapter_01_Level_03", even for a level the player has not unlocked. The list should show the name for unlocked levels and the locked text for locked ones. The tests should open a level by its position in chapter 1, so they keep working as lock states change.

Today ServerTests has its own private OpenLevel(string). It taps Button_StoryMode, then "Chapter 1 - Chapter_01", then the exact button text it is given, then waits 0.5. Callers pass full names: "1. Level_Chapter_01_Level_01" in two places and "3. Level_Chapter_01_Level_03" in three. In StartupScene the level button's title is set to levelButton.label, and the comment says that one label holds the name or the locked text. But no label is created there, so that label probably never exists. I'm giving the button its own child UILabel called "label" and pointing both title and label at it. After that, a locked level should show up as "N. Label_LevelLocked". The hard-coded name for level 3 would then point at a button that no longer has that text.

I don't want each test file to guess the text, so I'm dropping the private helper and using the shared TestPlayer.OpenLevel(int). That helper now asks LevelsManager.Instance.IsLevelUnlocked(0, index) which text to tap: "Level_" plus StartupScene.LevelName(0, index), or "Label_LevelLocked". It also waits 0.5 after each navigation tap and 1 second after the level tap, which is longer than the 0.5 the old helper waited at the end. The calls become OpenLevel(0) and OpenLevel(2), since the index starts at 0 and the number shown starts at 1. I still need to check that the unqualified call in ServerTests resolves to TestPlayer's version, probably through a static import, once the private one is gone.

One spot does not go through the helper. In the offline-skip test, the player's skip of level 3 fails with the network down, so they go offline and tap the level again. That level is still locked, so the tap must now be "3. Label_LevelLocked" and not the level name. I need to be sure the lock state at that moment really is locked: the earlier skip failed, and going offline should not unlock anything. The tests that reopen level 1 rely on it being unlocked, which I assume is true of the first level; that still needs a look. The ones that open level 3 expect the skip prompt, Label_Yes, which only makes sense if level 3 is locked.

The tests should still pin the same outcomes: the leaderboard line "Guest<id> | 12.500s" on level 1, the connection-error popup with Retry and GoOffline, and coins going from 100 to 0 on the device. They also cover the offline no-coins popup and the store opening online. Tapping the locked label for level 3 is now the check that locked levels show the locked text.